The battery communication-failure flag is reported backwards when prireraStream1 telemetry is parsed. When the BMS signals a communication fault, the app shows no alarm, and a healthy link raises one. Operators need the real battery alarm state, so a set bit must mean failure.

Right now the parser reads the bmsError bits one by one. Bit 0 and bits 2 onward map a set bit to true, meaning the fault is present. Bit 1 does the opposite: a nonzero value gives BMSAlarmLevelType.None and a zero value gives L3_SingleErrorFail. That inverts IsBatteryCommunicationFailure against every neighbouring bit. The bms_info parsing in the other copter path had the same inversion, and it even carried a comment defending it. That path is being flipped to BatteryCommunicationFailure on a set bit, so I am aligning this path too rather than keeping two conventions.

The fix is just swapping the two branches of the ternary. The bit index and the L3_SingleErrorFail level stay the same. A test should feed a bmsError with only bit 1 set and expect L3_SingleErrorFail. It should feed zero and expect None. It should also confirm that bits 0 and 2 still decode independently of bit 1.